Parts of the character movement class are hard to read and risky to change. Locals carry meaningless names such as `flag`, `flag2`, `array`, `num` and `componentInParent`, and several physics queries pass bare layer-mask numbers (1, 256, 257) even though the project already has named masks for these layers. I would like this code to read clearly: every local should say what it holds, and the default and ground layers should be referred to by name. Gameplay must not change at all. Jumping, ladders, chair sitting, pickups, corpse fading and pacifist floor skipping should behave exactly as they do now.

The movement class does its job, but many methods are hard to follow. In `Update`, the floor value from before `CalculateFloor()` is stored in a local called `floor`, and the previous floor holder sits in `currentFloorHolder`. That second name is the opposite of what it holds, since it is compared against the newly fetched `_currentFloorHolder`. `TryJump` passes `flag` and `flag2` around, and the second one actually means "grapple over something". `TryJumpOffEnemies` walks `array2` with an index and calls every hit `componentInParent`. The ladder, collectible and chair lookups are written the same way. `IsInAir` and `GetHeightOffGround` build their masks from `num` and `num2`. I want each of these to say what it is: `previousFloor`, `previousFloorHolder`, `touchingGround`, `grappleOver`, `jumpedOffEnemy`, `feetPosition`, `kickedEnemies`, `ladderColliders`, `collectible`, `chair`, `groundMask` and `layerMask`.

The layer masks are the second problem. The value 256 is the ground layer. It appears in `IsNearWall`, `HasHandNearGround`, `AreHandsTouchingGround` and in the non-hero branch of the ground masks. The value 1 is the default layer in the chair overlap, and 257 is ground plus default in `TryJumpOverObject`. The project probably already defines `LayerMasks.Default` and `LayerMasks.Ground` with exactly these values, so I will use those names and write 257 as `LayerMasks.Ground | LayerMasks.Default`. I still need to confirm that the constants really are 1 and 256. If they are not, this stops being a rename and becomes a behaviour change. I am leaving the other numeric masks (1024, 16384, 32768, 524288 and the hero value 1280) as they are for now. Inventing names for them is a separate decision.

I could restructure some of the logic while I am in these methods, but I will not. The `&` in the corpse-fear condition and the `|` in `TryJump` are non-short-circuit operators. With the `|` in particular, `TryJumpOffEnemies` still runs when the character is already touching ground, because it sits in the left operand, which is evaluated first. A call that runs there skips the kick, which is guarded by `!isTouchingGround`, so switching to `||` would not change behaviour. I keep both operators exactly as they are. The only structural change is turning the indexed loop over `array2` into a `foreach` over `colliders`. It visits the same elements in the same order and removes an alias that adds nothing.

I also remove some redundant casts: `(float)FacingDirection` in the chair overlap and in the kick force, and `(float)(Floor * 4 + 2)` in the stomp height check. Assuming both are ints, C# promotes them to float implicitly for the `Vector3` operators and for the comparison with `worldCenterOfMass.y`, so the results are the same. I will check their types before dropping the casts.

I have to watch for name collisions. The two ladder branches each get a `ladderColliders` and a `ladder`, but they sit in sibling if/else-if blocks, so C# allows it. `enemy` appears in both the foreach body and the later sphere-cast block of `TryJumpOffEnemies`. Those scopes are siblings too, not nested, so that compiles. `collider` is reused as the foreach variable in a different method, which is fine. No signatures change, so callers need no updates.

There is no new behaviour to test. What a check should pin down is that nothing moved. `LayerMasks.Default` must equal 1 and `LayerMasks.Ground` must equal 256. After that, a quick play pass should cover the affected paths: sitting on a chair, jumping onto and over an enemy, grappling over an obstacle, climbing a ladder up and down, collecting a pickup, corpse fading near a hero, and pacifist enemy skipping on a floor change. Each should behave exactly as before.